On the house-select screen the player's profile picture never shows in the episode panel, and presses on the house buttons can be taken by the camera-drag area behind them. The picture should appear above the houses, and taps should reach the buttons.

The house-select builder puts UpdateUserPic on the camera, but the episode panel has no "user" object with a "pic" SpriteRenderer for it to fill. So there is probably nowhere for the picture to go. I'll add a "user" child to episode at 0, 4.2, just above the first row of houses, which starts at y 3. I'll set its z to -0.1 so it sits in front of the panel art. Its "pic" child gets a SpriteRenderer plus MakeSprite, and that matches how a runtime sprite is probably built elsewhere. I still need to check that UpdateUserPic looks the object up by that exact path.

The move_camera collider is 6 by 10 and sits at z 9 under the camera. I'll push it back to z 12 so the house buttons are probably hit first. The harness press now reports what the hit test actually lands on, so a test should press a house button and check that it is not routed to move_camera. A dragged camera should still scroll, with fix_x kept.